The synchronization controllers in Controllers.Clientes.Sincronizacion no longer build against the current data and logic layers. They still create entity objects such as cat_catalogo_bodega, ter_tercero, ter_sucursal and equ_equipo without saying which user is acting. They pass the tercero to f_str_agregarTerceros and f_str_actualizarTerceros by reference. They also import namespaces the project no longer uses, including SharePoint and parts of samm_logica. The controllers should compile again and keep the same sync behaviour. Every entity they create should carry the id of the user doing the sync.

The sync controller takes a JArray of incoming records and loops over it per entity type: bodegas, terceros, sucursales and equipos. Before each loop it builds one working entity with a parameterless constructor, for example new ter_tercero(). Inside the loop it decides between insert and update by querying ter_tercero on tercero_nit. It then calls the client object's add or update method with the entity passed by ref. Afterwards it appends the result and t_ter_tercero.a_int_id to resultadoSincro. The same shape repeats for the other entity types, and the sibling controllers follow it too.

The build breaks because the entity classes now probably expect the acting user's id at construction. The tercero methods on Iclientes now declare their entity parameter as out rather than ref. The related inventory and maintenance controllers are being moved the same way: repuesto, equipo and actividad catalogue objects get m_int_idUsuario, and cnt_visitaFija and doc_documento are now called with the named arguments p_id and p_int_idUsuarioModifico. So the fix here is to pass m_int_idUsuario, which the controller already holds, into each constructor, and to switch the two tercero calls to out. I keep the existing m_str_eid and m_str_uid plumbing to the factories untouched.

I could add parameterless overloads back to the entities so the controllers need no edits. But that would let an entity be saved with no user attached, and tying each record to a user is the reason for the new constructors. Passing m_int_idUsuario keeps the audit trail honest without changing any control flow.

With out, the callee must assign t_ter_tercero on every path that returns normally. So the value read after the call is whatever the client method produced, not the object I built before the loop. I still keep the initial construction with m_int_idUsuario, because the variable is declared outside the loop and may be read before any successful call. If a call throws part way through, the variable probably holds the previous iteration's tercero. A neighbouring controller already notes that the tercero variable is shared across iterations, so that behaviour is worth looking at separately rather than changing silently here. The bodega, sucursal and equipo calls keep their current ref or other style. I only touch those constructors, and the add and update methods still need checking against their current signatures.

The using block at the top is tangled. It has several copies of Microsoft.SharePoint.Client and Microsoft.SharePoint.Client.Utilities, plus samm_logica.Clases and static imports of samm_logica.Comun and ImplementacionMercariaDevolutiva. If those namespaces or the SharePoint reference are gone from the project, they are hard errors. SharePoint types could also shadow common names. I drop them, and the other sync files drop their dead imports such as Controllers.General and samm_logica.models. Some harmless duplicates like Newtonsoft.Json remain; they only raise warnings, and I leave them alone to keep the change focused.

A test should first confirm the project builds. It should then sync a tercero whose nit is new and one whose nit exists. Each returned line should carry the result and the tercero's a_int_id, and the stored rows should record the syncing user. The same check applies to a bodega, a sucursal and an equipo payload: per-record results should still accumulate in resultadoSincro, and the created objects should hold the user id passed in.